Serialize<T> rejects decimal values because decimal is not a primitive type, yet callers need to store decimals alongside the other numeric types. Decimal should be accepted and written the way the method's summary says (as Float). Enums should still be rejected, and Guid should keep working.

The gate in Serialize<T> only lets a type into the TypeCode switch when typeof(T).IsPrimitive is true and the type is not an enum. System.Decimal is a struct with its own TypeCode, but IsPrimitive is false for it, so decimals never reach the switch. They fall through to whatever the non-primitive path does, which is probably the Guid handling or a rejection. The summary already says decimal is written as Float, so a TypeCode.Decimal case in the switch is probably there already and just unreachable. I still need to confirm that case exists. If it does not, I have to add one.

I'll widen the gate with an explicit typeof(T) == typeof(decimal) test. I could instead change the whole gate to work from the TypeCode, but that would also let DateTime and other non-primitive types through. The IsEnum guard stays as it is. It does not matter for decimal, but it still keeps enums out. I'll update the summary so decimal appears in the list of accepted types, and I'll keep the note that it is written as Float. Tests should show three things. A decimal now serializes without error and gives the same bytes as the Float path. An enum is still rejected. A Guid is unaffected.